Drawing a label whose only clipping comes from the edge cut, and not from being kept inside the graph margins, leaves the renderer with clipping switched off. Whatever clip region was active before the label was drawn is lost, so later drawing spills outside its intended area. After a label is drawn, the renderer's clip region should be exactly what it was before.

Right now `clippingRect` starts out as `RectangleRD.Empty`. The current clip from `m_rd.GetClipRect()` is only saved inside the `label.m_bLimitInsideGraphMargins` branch. The restore at the end, though, runs when `label.m_bLimitInsideGraphMargins | compareFixesBounds` is true. When only `compareFixesBounds` holds, the restore calls `SetClipRect` with the Empty rectangle. The existing comment even admits this leaves clipping disabled afterwards. The `compareFixesBounds` path probably sets its own clip somewhere in between, which is why a restore is needed at all. The simplest fix is to capture the current clip once, when `clippingRect` is declared. Then every path that restores gets the real previous clip. Widening the save condition to match the restore condition would also work, but it duplicates the flag logic and can drift out of sync again. Nothing touches the clip between the declaration and the margins branch, so the existing save inside that branch becomes redundant but harmless. I'll leave it and update the comments to describe the new behaviour.

A test should set a known clip rect, draw a label with the edge cut active but without limiting to the margins, and check that the clip afterwards equals the original. The same check should hold with both flags set and with neither set. If the prior clip really was Empty, restoring it still gives the same result as before.